The remittance (warehouse transfer) form in Produce_And_Store fails quietly in several ways. When loading data or an existing remittance throws, nothing tells the user, and the form stays fully saveable. Warehouse IDs are squeezed into a tiny type. Goods added from the search grid are priced and stocked against the wrong warehouse. "Save and New" pulls the next document number from the wrong sequence and leaves old goods behind. The search grid shows the Stock column in the branch where it should be hidden. A non-numeric document number gets through validation. The form should report errors and behave consistently.

Right now the form has empty catch blocks. The first one, near the top, just returns. The second, around loading an existing remittance, does nothing at all. When loading fails, the user gets a half-populated form with no message. In the edit path the Save buttons stay enabled, so they could save on top of a record that never loaded. I'll show the exception text through lantanex.Show with the usual "خطا" caption, the same way the rest of the form reports errors. In the edit-load failure I'll also disable btnSaveAndExit and btnSaveAndNew, because a failed load must not be followed by a save.

In the edit path, FromWarehouse and ToWarehouse go through Convert.ToSByte. Any warehouse ID above 127 throws an overflow, and that lands in the very catch block that currently swallows everything. That is probably a big part of why editing seems flaky. I'll convert with Convert.ToInt32, which fits SourceWarehouseID and GoalWarehouseID as integer IDs. Separately, WarehouseID is set from a cast of userSetting.Warehouse_ID. When the user has no default warehouse, that cast fails on a null. I'll fall back to SourceWarehouseID in that case. It stays an Int16 cast, so very large IDs still deserve a later look, but the null case is the real one here.

Adding a good from the search grid calls GetGoodForWarehouseHandling with WarehouseID. WarehouseID comes from the user's default setting, not from the source store actually chosen for this remittance. Goods leave the source warehouse, so stock and lookup have to use SourceWarehouseID. I'll switch the argument and leave WarehouseID for the search listing that GetallGoodSearch drives. Whether that listing should also follow the source store needs its own look.

The "Save and New" branch regenerates the document number from ShiftDocHRepository. That is another document type's sequence, and it produces clashing or skipped remittance numbers. It should come from RemittanceHRepository. The same branch also nulls the grid's DataSource but keeps goodForGrids. The next document would then silently carry the previous goods once the grid rebinds, so I'll clear the list too.

The validator already checks the document number's length, but not whether it is numeric. Later code probably parses it as an integer, and garbage text would blow up there instead of failing cleanly. I'll add an int.TryParse check. It only runs if nothing has failed yet (the existing flag is oddly named isValid yet means "invalid"), so the user sees one message at a time. It highlights txtDocNo in red like the other checks. The Stock column toggle sets Visible = true in the else branch, the same as the other branch presumably does, so the toggle does nothing. It should be false.

Tests worth pinning down: editing a remittance whose warehouse IDs are above 127 loads correctly. A forced load exception shows a message and disables both save buttons. A user with a null default warehouse can open the form. Adding a good uses the chosen source store's stock. Save and New yields the next remittance number and an empty goods list. A non-numeric document number is rejected with the new message.